The logging and message-sending code in the server communication class is hard to read. Nearly every LoggingImpl call wraps each format argument in an explicit object cast. Several SendMessage payloads do the same for plain value types such as the canPaste and canDelete flags and the converted workpaperId. The casts add nothing and bury the message text. I want these calls to read plainly. What gets logged and what is sent to the server must stay exactly the same, because the server and anyone reading the logs rely on both.

Most handlers in this class, such as Messaging_SaveAckReceived, Messaging_CanPasteReceived, Paste, Copy, DeleteLink and CheckOutDocument, make a LoggingImpl.LogDebug or LogError call built from string.Format, in some of them only after an _initialized check. Each argument carries an explicit (object) cast, including ones that are already strings, ints or bools. The reply payloads are built as object arrays, and some elements are cast too, like canPaste, canDelete and the int workpaperId. These casts tell the reader nothing, and a long format call becomes hard to scan. That matters most in the handlers where ordering is important, like Messaging_NavigateLinkReceived sending its ack before the host handles it.

Removing them should not change behaviour. string.Format's object parameters accept any argument through an implicit conversion: value types are boxed, and references such as string or Version are passed as they are. The same overloads should be chosen as before, because the first argument is still a string literal, not a format provider. Inside an object[] initializer, a bool or int element is boxed implicitly the same way an explicit cast does it. So the array still holds a boxed bool or boxed int, and whatever the messaging layer serialises should be unchanged.

One spot needs care, in Messaging_ServerMessageEvent. The conditional used to be written with both branches cast to object. Without the casts it is string.IsNullOrWhiteSpace(errorMsg) ? "" : errorMsg, and its type becomes string. That is fine, since it still converts to object for string.Format, and a blank or null errorMsg still becomes an empty string in the text. messageCode.ToString() already gives a string, so dropping its cast is harmless too.

I am keeping this pass narrow. The log calls lose all their casts. In the payload arrays I only touch the value-type elements where the cast is plainly noise: canPaste, canDelete, and workpaperId in Paste and Copy. The other (object) entries in those initializers, such as this.Messaging.GroupId and targetClipboardData, stay as they are for now. They are harmless, and rewriting every array would make this change harder to review without any gain. I am also not switching to string interpolation or touching the log levels. The comment in Messaging_ServerMessageEvent notes that every server message is logged at error level, and that stays.

Nothing outside this class should need changes. The method signatures, event delegates and message names like "pasteAck", "copyack" and "navigatelinkack" stay the same. The comments about FormatException from Convert.ToInt32, and about DeleteLink passing the id as a string, still describe the code correctly. The change only affects how arguments are written, not what values are computed.

A test should pin down that nothing observable moved. It would capture what LoggingImpl receives for a few handlers and compare it to the expected formatted strings. That includes the server-message case with a blank errorMsg and with a real one. It would also capture the object arrays passed to SendMessage and SendMessageWithAcknowledgement from Messaging_CanPasteReceived, Messaging_CanDeleteReceived, Paste and Copy. It should assert that the element holding the flag is still a boxed bool and that workpaperId is still a boxed int with the converted value. If those element types or values shifted, the server would see different data, which is exactly what this change must not cause.